When the workbook jobs are run with image and map paths given relative to the working folder, the pictures do not reliably make it into the sheets. A file that the job has just checked exists can then fail to load as a bitmap, and a generated map or sketch can end up somewhere other than where it is later looked for. Image loading and saving should resolve a relative path exactly as the job's own file checks do, so that workbooks get their pictures whatever kind of path was supplied.

In clsJFLtoIceXLSX the path strings go straight to GDI+. Images are loaded with New Bitmap(sJPG) or New Bitmap(sLocalJPG), and the marked map is written with asBitMap.Save(sLocalJPG). The guards before these calls, such as File.Exists(sJPG), resolve relative paths through the .NET file APIs, while the check that sLocalJPG is not empty only compares the string. My reading is that the GDI+ load and save calls probably do not resolve relative names the same way. The result is that a path which passes the check can still fail inside the Try blocks, where the error is swallowed and the picture silently goes missing. At the insertion near line 1396 there seems to be no Try around it, so there it probably throws instead. A save can also land in an unexpected place.

The simplest consistent fix is to wrap every path handed to GDI+ in Path.GetFullPath. That resolves it against the current directory, the same way File.Exists does. I considered normalising the paths once, where they are built. That would touch far more code, and every other caller would still be exposed, so I would rather fix it at the point of use. The same issue exists in clsSTCfunctions.EndMHSketch, which saves with myBMP.Save(sJPG, ...), so that call gets the same treatment.

One edge case is that GetFullPath throws on an empty string. The load sites are already guarded by the File.Exists check or the non-empty check on sLocalJPG. The map save near line 1060 and the EndMHSketch save still need a look to confirm that their paths can never be empty.

Tests should run the synoTec jobs under a test home folder with relative image paths. They should then check that the pictures actually appear in the output workbook, and that the map image files are written where the job later reads them from.